The language setting ships with the default "ru", but the language list entries are upper-case such as "RU". Because the lookup is case-sensitive, the default never matches, and the app quietly falls back to English. Users who expect Russian get English instead. A stored language value should be recognised whatever its letter case.

Right now the startup code reads Properties.Settings.Default.Lang and checks it with LangList.Contains. That check is case-sensitive, so any value that does not match an entry exactly gets replaced with LangList[0], which is EN. The comment there says so in plain terms. The default value is the lower-case "ru" and the entries are upper-case, so a fresh install never gets Russian. Once the value is resolved, it is written to the backing field rather than the property, because the property setter saves the setting and restarts the app. That part stays as it is.

I'll upper-case the value as soon as it is read, so the rest of the lookup and the fallback do not change. I could change the stored default instead, but that leaves values already saved in older lower-case form still broken. A case-insensitive search would also work, but then the value kept in the field would not be the canonical form. Lang could be null, and ToUpper would then throw. The surrounding try probably catches that, but I still need to check. I also need to check that the resource names for each language line up with the upper-case codes. A test should confirm that "ru" resolves to RU, that an unknown value falls back to EN, and that both are written to the backing field rather than the property.